The find/replace form has two broken actions. Find-reverse searches forward, so it never steps back to an earlier match. The Replace All button does nothing when clicked. Reverse find should select the previous match, going round past the start of the text. Replace All should replace every match in the document, in text or regex mode. Both should keep the find and replace history, save settings and update the result label the way single Replace already does. Users expect both actions from any editor's find dialog.

Two handlers in the form are wrong. The method that runs when the find box is not empty, probably the reverse-find entry point, calls DoFind with Direction.Forward, so it behaves the same as a normal find. The fix is to pass Direction.Backward. The operation's Find already treats Backward as "last match before the selection start, else the last match overall", so the wrap-around comes from there. The btnReplaceAll_Click handler is simply empty.

For Replace All I don't want to copy btnReplace_Click. That handler writes the bound values, turns "\r\n" into "\n" in both strings, adds to the autocomplete source and ReplaceMRU, saves settings, and sets lblResult from the outcome. I will move that body into a DoReplace that takes a Func<bool>. Single replace passes Operation.Replace and Replace All passes Operation.ReplaceAll, so the MRU, settings and label logic stays the same for both. The Ensure calls on FindMRU and ReplaceMRU need a cast to the non-generic IList so they resolve to the intended Ensure overload. I should check how those settings properties are typed, because the cast is probably only needed for overload resolution.

The test should pin down these points. After a forward find, reverse find returns to the earlier match. Replace swaps the selected match and selects the next one, matching case-insensitively when MatchCase is off. Replace All then changes every remaining match. A find with no match shows "Not found". A regex-mode Replace All should expand groups such as $1.